The test helpers check less than they seem to. The save-and-compile helper compiles the compound it was given, not the one reloaded from the saved file, so a broken save or load goes unnoticed. Vector3 node checks also fail on ordinary float rounding. Tests should catch real faults without failing on harmless differences.

The save-and-compile helper saves the compound, loads it back as cmpdLoaded and registers that with the global context. It then takes the graph from the original cmpd, runs ProcessGraphTransformations on it and compiles it. So the reloaded copy is never run, and the caller's compound ends up processed. The existing comment says the processing has to happen after the save because ViperGraphToXElement refuses a processed graph. I'll take the graph from cmpdLoaded instead. That makes a fault in saving or loading show up in the result, and the given compound stays unprocessed. A test should call the helper, check the computed value, then assert that cmpd.Graph.GraphHasBeenProcessed() is false.

TestNode for Vector3 compares the squared distance against float.Epsilon, the smallest positive float. That leaves almost no room: an offset of 1e-6 on one axis gives a squared distance of 1e-12 and fails. I'll allow a squared distance up to 1e-6f, which covers ordinary rounding while a real error still fails the check.